Under Mono, several basic-settings forms crash when their grids are rebound to a new, shorter list. One case: on the exam item form, picking a department with fewer items than the current grid row throws "Parameter name: y". Switching departments should load the new list without an error.

Each affected form rebinds by assigning a fresh list to the BindingSource.DataSource: BsJcxm, keshiBindingSource, tjcxmBindingSource, tkszdjgBindingSource, bsjcbw. If the current position still points past the end of the new list, Mono's DataGridView fails with "Parameter name: y". Setting Position to 0 just before each assignment keeps the current row inside any non-empty list. I prefer this to clearing the grid's CurrentCell or catching the exception because it is one line per site and the same fix works everywhere. An empty list probably still works, since the code already checks the row count before it selects row 0, but that needs a look.

The test adds a second department, "外科", with a single item "甲状腺", and adds a second item to the first department. It opens frmSetTiJianXiangMu, selects item row 1, then switches the department grid to row 1. It asserts that tbxjcks shows "外科" and tbxxmmc shows "甲状腺", which proves the rebind to the shorter list did not throw.